Several comments in the report generator point at other code by bare line number: "at 152", "at 92", "at 139", "at 217 and 220", "at 138", "at 97 and 98". Those numbers are already wrong or will be wrong after the next edit above them, so a reader following a comment lands on unrelated code. The comments should point at the code they mean by what it does, such as the section's paragraph or the start-of-run copies, so that they stay correct as the file changes. Behaviour must not change. Only comment wording is affected.

The comments in this file explain encodings, file naming, paragraph reuse, font handling and cleanup. They are useful, but they lean on absolute line numbers. For example, the wjm.dat reading block says the data file "at 152" is read the same way. The naming example says the output base becomes calc.doc "at 92". The title handling says the first title reuses the paragraph "made at 139". Any insertion above those spots shifts the numbers silently, and nothing in the build checks them. The cross-references are probably already off.

I could renumber them, but that only fixes them until the next edit. Instead I describe each target by what it is. The data file becomes "the data file's copy". The calc.doc derivation is "above", since it precedes the Substring step. The title paragraph is "made with the section". Cell fonts are set "where each cell is filled". The intermediate's single section is "created with document1". The temporary files are "the copies made at the start". Each phrase names something a reader can find in the file. I still need to check each phrase against the code it refers to. I want to confirm that document1 is indeed where the section and first paragraph are created, and that the copies really happen near the top of the run. If either is wrong, the new comment would mislead just as badly as the old number.

Only comment text changes, so the compiled code is the same and there is nothing behavioural to test. A build still confirms no comment delimiter was broken. It is worth a quick search through the file for any other "at NNN" style reference I might miss. Other files are unaffected.